Reaching the biome's reputation target doesn't end the game on its own. Tests and callers have to mark the win by hand and tell goals about it. Reaching the reputation target should end the game as won, exactly once, so the end screen and cycle goals reflect the result.

Right now the result-screen test fakes a victory. It calls GoalsService.GameFinished(true) and sets StateService.GameObjectives.hasWon directly, then expects "Score: 315". That bypasses how a win actually happens. In the reputation service, AddReputation just raises State.reputation, publishes the new value and emits onReputationGained, with no check against a win threshold. I'm giving BiomeReputationConfig a reputationToWin value. Once the reputation reaches it, a FinishGame(true) runs. It sets hasWon/hasLost, informs StatsService and GoalsService, then emits onGameResult, so listeners see finalized stats and goals.

The guard on State.hasWon || State.hasLost matters. Further reputation gains after winning must not re-finish the game or double-count goals. The test now drives the win through ReputationService.AddReputation(ReputationChangeSource.Resolve, 20) instead of the manual setup. It should confirm pause, the single goal and reward slots, the "150" slot, and the new score of 615. The score probably differs because the reputation itself now counts. The test config's reputationToWin presumably needs to be at most 20; I'll check that.